The email/text confirmation dialogue in the view model builds its two buttons in local variables named just `c` and `d`. Further down, the click handlers are wired to those letters, and it is easy to mix up which one is "Yes" and which one is "No / Exit". I would like the buttons to have names that say what they are, so the handlers are readable and safe to edit. The dialogue must behave exactly as it does now.

Right now the dialogue makes two Buttons. `d` gets the DialogueButtonExit style and the "No / Exit" label and goes into `dont`. `c` gets DialogueButtonContinue and "Yes" and goes into `confirm`. Those panels become NoSendingEmail and SendingEmail. `c.Click` picks the route by looking for the literal "Text" and then "Email". `d.Click` sends a DialogWindowMessage notification. With one-letter names, a reader has to scroll back to the constructor to know which handler belongs to which button. A mistaken swap would compile with no complaint.

I will rename them to `yesButton` and `exitButton`, matching the labels they show, and update the Children.Add calls and Click subscriptions to match. I am only renaming. The labels stay literal and stay out of languageService. The styles, sizes and handler bodies stay the same, including the routing quirk the comment describes. Both are locals, so nothing outside this block should refer to them. No new test is needed beyond checking that the solution still builds and that Yes still routes while No / Exit still closes the dialogue.